The group pre-check has three problems. First, the dropdown of group-leader indicator values sometimes leaves out a distinct value from the sheet. This happens when the new value is the start of one already listed, so users cannot pick it. Second, progress during the pre-check is wrong whenever the data does not begin at the first row. It jumps ahead or goes past the expected range. Third, the pre-check crashes if any row in the range has an empty group cell. All three should be fixed so that every distinct value is listed, progress tracks the rows actually processed, and empty group cells are tolerated.

When the indicator dropdown is filled, each non-empty cell value is added only if `Items.IndexOf` returns -1 and `FindString` returns a negative index. `FindString` matches any item that begins with the search text. If "组长" is already listed, "组" is treated as present and never added. The `IndexOf` check already covers exact matches, so the second check should also be exact. `FindStringExact` keeps the intent of skipping duplicates. Being case-insensitive, it still folds values that differ only by case, as the prefix check did.

In the background pre-check loop, progress is reported as `i * dProgress`. The inner loop indexes the arrays with `j - pa.nStartRawNo + 1`, so `i` is probably an absolute sheet row running from `pa.nStartRawNo`. Multiplying the absolute row by a per-row step inflates the value in proportion to the start row. That can push `ReportProgress` past its intended range. I will base every report on `i - pa.nStartRawNo`: the skipped-row report, the already-counted report, and the newly-counted report. I am not changing `dProgress` or the extra `nMaxProgress` term in the skip branch. I still need to confirm how `dProgress` is computed, so that zero-based progress ends at the intended maximum.

The crash comes from the inner counting loop. For each row, it compares the current group name with every other row's group cell using `.ToString()`. The outer loop already skips rows whose own group cell is null or blank, but other rows in the range can still hold a null cell, and `.ToString()` on it throws. `Convert.ToString` returns an empty string for null. The current name is known to be non-empty, so an empty cell simply fails to match, which is the correct result. The current row's value is guarded by the outer check, so its `.ToString()` can stay. The style cell is already null-checked before it is used.

A test should fill the dropdown from a sheet holding both "组" and "组长", in either order, and expect both listed. It should run the pre-check starting at a row well past 1 and confirm reported progress starts near zero and stays in range. It should put a blank group cell among matching rows and confirm the run finishes, with appearance counts that ignore the blank.